The merchant-info bill payment page has no way to hold the commission's tamper hash (field 1554). It can only use the inherited HashData, which is a flag and not a string. The hash has to be stored on the view model so the page can carry it through to the payment request.

BillPaymentMerchantInfoViewModel inherits HashData from BillPaymentFixedAmountDetailViewModel, where HashData is a flag. The merchant-info page needs to keep the commission's hash (1554) as a string, and the inherited member cannot hold it. The class already handles a similar conflict with ConsumerCurrency: it shadows the base member with `new` so it can be a PropertyBase here. I'll do the same for HashData, a `new string` backed by a field that starts as string.Empty and is set through SetProperty so change notification still happens. Changing the base's type would break the other detail pages that rely on the flag, so hiding the member is less invasive.

The main risk with `new` is dispatch. Any code that reaches the object through the base type still gets the flag. The code that fills the hash from the commission response and the code that reads it into the request probably need updates, and I should check that they use the derived type. I'll also update the class summary. A test should confirm that setting HashData on the derived view model raises property-changed and returns the string, and that the base's flag is left unchanged.